While the live menu's timer sits between secondVal and thirdVal, a 5-second reset gets scheduled on every frame, so many resets pile up and fire one after another. Each cycle should schedule exactly one reset, so the menu loop restarts cleanly and predictably.

The update logic checks myTime against firstVal, secondVal and thirdVal each frame. In the secondVal-to-thirdVal branch it calls Invoke("waitFunc", 5.0f) without any guard, so every frame spent in that window queues another call. The first waitFunc to run sets myTime back to 0, but the remaining queued calls still fire later and reset the timer again in the middle of the next cycle. The doc comment on waitFunc even describes this pile-up.

The smallest fix that matches the existing Invoke-based design is to check IsInvoking("waitFunc") first and only schedule when nothing is pending. I'm not switching to a coroutine or a bool flag. IsInvoking already tracks the pending state, so there is nothing extra to reset. Once waitFunc fires, IsInvoking turns false again and the next cycle can schedule its own reset. I'll rewrite the comment to say the reset is invoked once. A test should stay in the window for many frames and confirm that myTime is reset exactly once per cycle.